The debts client signs in to TAXISnet and walks from the protected home page to the debts pages. It needs one shared session that handles the GSIS sign-in, keeps its own cookies, and follows redirects between the AADE apps, so other AADE clients can reuse it. The session must work with an HttpClient that neither follows redirects nor stores cookies. It should report wrong credentials as a plain false result. Connection failures, timeouts and redirect loops should appear as readable Greek errors. Without this, the debts flow cannot carry the session over from sign-in to the debts pages.

The debts client already derives from a TaxisnetSession base and depends on three things from it. It calls SendFollowAsync to open the protected home page and then the entry page. It uses a _jar that it can Filter down to the portal's OAMAuthnCookie cookies plus two it sets itself. It reads an EntryUrl. After that it merges page summaries, with the regulated page read second so its value wins, collects the debt rows, keeps the first AFM reported, and gathers warnings. I want the session logic in one place that the debts flow and other AADE apps can share. I am renaming the entry page to LoginEntryUrl, a virtual property that defaults to AadeDebts.Home, so each app can point the sign-in at its own page. The debt rows in the parsed page now expose Item instead of Debt, so that record type probably changes with this and needs a look.

The reason to own cookies and redirects instead of letting HttpClientHandler do them is the jar filtering. The debts flow builds a new, smaller jar and carries on with it. A CookieContainer that belongs to the handler cannot be swapped per session. So the caller's HttpClient must run with AllowAutoRedirect and UseCookies both off, and the session keeps a CookieJar wrapped around its own CookieContainer. That jar gets Filter, Set, a Cookie header per URI, and Store for each Set-Cookie. Store drops any cookie the container refuses and does not fail the whole request.

SendFollowAsync rebuilds the Cookie header on every hop, because the sign-in bounces across hosts and each host gets different cookies. It stores every Set-Cookie against the URI that sent it. After 301, 302 or 303 it switches to GET. After 307 or 308 it reuses the method and the content. It resolves Location against the current URI, since the value may be relative, and copies the request headers forward. A redirect status without a Location is treated as the final response. More than MaxHops (20) hops raises an AadeApiException about too many redirects. HttpRequestException becomes "could not connect" with the inner message. A TaskCanceledException that did not come from the caller's token is a timeout; a real cancellation passes through unchanged. The method returns the body both as text and as bytes, because some pages are downloads.

LoginAsync opens the entry page and looks for the form that contains a j_password input. If there is no such form, the GSIS session is still alive and the result is true. Otherwise I copy every named input except j_username and j_password, HTML-decoding the values, and then add the credentials. The form action is resolved against the URI the final response actually came from, which is the GSIS page after redirects, not the entry URL. After posting, if the password form shows up again, the credentials were wrong and the result is false.

A simpler route would be a handler-level CookieContainer plus automatic redirects. That breaks the jar replacement and hides the intermediate Set-Cookie headers. I am not doing that.

Tests should use a fake handler. They should pin down that a 302 after a POST becomes a GET without a body, and that a 307 keeps the POST. A cookie set on one hop must be sent on the next hop to the same host, but not to a different host. Looping redirects must throw once the cap is passed. Login should carry hidden fields through, return false when the form comes back, and return true when no form is shown. Filter should keep only the cookies whose names pass.